Some names in the PDF document service are misleading and make the code harder to follow. When a large image is placed on a page, the factor that limits the page to at most 2000 points is called a "compression", though it only rescales the dimensions. In the overlay drawing loop, image overlays go by a one-letter variable that is easy to misread. The names should say what they hold, and behaviour must stay exactly the same. Related cleanups of the same kind across the project are welcome.

When an image becomes a PDF page, the service caps the page at 2000 points. It computes Math.Min(1.0, imageMaxPoints / Math.Max(width, height)) and multiplies both width and height by it, which keeps the aspect ratio. The variable is called imageCompression, but nothing is compressed: pixel data and quality are untouched. It is only a scale factor, clamped so that small images are never enlarged. Calling it imageScale says that. The computation and the 2000d limit stay as they are.

In the overlay switch, the pattern case PdfImageOverlay i when File.Exists(i.ImagePath) binds the overlay to i. The same name usually means a loop index, and the block checks i.AssetKind three times against "Stempel", "Unterschrift" and "Initialen". I rename it imageOverlay in the pattern, the guard, the LoadImage call and the three comparisons. I could shorten the three comparisons with a set lookup, but that would change structure in a pass meant only for names. So I leave them as they are.

In other files of this project I apply the same readability pass. I drop fully qualified System.StringComparison, System.Enum, System.EventArgs, System.IO.Path and System.Collections.Generic prefixes. Those files probably already import the namespaces, since some calls there use StringComparison unqualified; I still confirm the usings so each one compiles. A vague millimeter local also becomes widthMillimeter. Nothing here should change output, so existing tests are enough. If a test is added, it should check that an image larger than 2000 points yields a page whose longer side is 2000 with the ratio kept, and that a smaller image keeps its size.